Each time the scene holding the AdMob script reloads, it adds another copy of its rewarded-video handlers to the shared RewardBasedVideoAd singleton, and the old copies are never cleared. After a few restarts, one load, reward or close fires the callbacks several times, including on objects that have been destroyed. Only the current scene's handlers should stay on the shared video ad.

In Start, the playAdmob component gets RewardBasedVideoAd.Instance and subscribes seven handlers: loaded, failed to load, opening, started, rewarded, closed and leaving application. That object is a singleton and outlives the scene. The comment there already admits the handlers are never removed. So every reload of the scene, such as the reload after the continue canvas in the test flow, stacks another subscriber whose Target is a destroyed MonoBehaviour. Rewards and close logic then run once per past scene, and the dead components are kept alive.

The fix I'd pick is an OnDestroy that unsubscribes exactly the seven handlers Start adds, mirroring that list so it's obvious they match. I'll also rewrite the Start comment to say this. I'm not going to guard against adding a handler twice or reset the singleton's events, because other code may depend on them. Removing our own handlers when the component goes away is the narrowest change that is actually correct. Start assigns this.rewardBasedVideo unconditionally before subscribing, so OnDestroy can use the field as long as Start ran. The interstitial setup probably needs a separate look. The test should reload the game, reflect into the private OnAdLoaded delegate on the singleton, and assert that its invocation list holds only the new scene's Ads component.